The typed datasets for users and user groups now use the Colibri names (ColibriUserDS with its ColibriUser table, and ColibriUserGroup_OID columns) instead of the Selratia ones. The folder/job business object still refers to the old names, so it no longer builds against the updated datasets and data-access interface. It needs to use the new names while behaving exactly as before: the same partner copying, assigned-user lookup, e-mail notification flags and mail recipient list. Imports that the file no longer uses should also go, so the file stays clean after the rename.

This business object reaches user and user-group data through typed datasets in several places. Copying a job walks the UserGroup_FolderRow rows and adds each partner by its group OID. GetAssignedUsers builds a user dataset from every partner's users. The notification getter and setter match folder rows on the partner's group OID. The mail-link builder loops over the assigned users' e-mail addresses. All of these use SelratiaUserDS, SelratiaUserRow, FindBySelratiaUser_OID and SelratiaUserGroup_OID. The data-access interface now returns and saves ColibriUserDS, and the partner class now exposes ColibriUserGroupRow, so every one of these references breaks the build.

The cause is only a naming mismatch. The generated types and columns now carry the Colibri prefix, and this file was never brought in line. That fits the existing call to ClaimsPrincipalExtensions.HasColibriPermission, which already uses that naming. I will replace each old type, table, row, finder and column name with its Colibri counterpart: ColibriUserDS, assignedUsers.ColibriUser, ColibriUserDS.ColibriUserRow, FindByColibriUser_OID, row.ColibriUserGroup_OID, and U.Current.ColibriUserRow on the partner's users.

I could add a using alias that maps the old dataset name to the new one, but that only covers the type name. The table property, the finder method and the column accessors would still differ, and the alias would keep the mismatch hidden from the next reader. Renaming every use directly is simpler and leaves nothing half-migrated. GetAssignedUsers is public and its return type changes to ColibriUserDS, so any other caller has to move to the new type as well. Those call sites still need a look, but the compiler will point them out.

The behaviour has to stay identical, and a few conditions are easy to break during a mechanical edit. When partner rows are copied, deleted rows and rows belonging to another folder are skipped, and a null Type still becomes partner type 0. GetAssignedUsers still imports a user only once when several partners reach them, which it checks by looking up the user's OID in the target table before ImportRow. With exludeUsersWithoutEMail set, it still skips users whose e-mail is null or empty. The notification checks still ignore deleted rows, require the folder OID to match, and require EMailNotification to be non-null and true. The mail builder still loads assigned users only when the principal has Permission.AllusersR, and otherwise uses an empty dataset. I will only swap names inside these expressions and leave the conditions themselves untouched.

While I am in the imports, Selratia.Computation.Colors, its Structs namespace, Selratia.Configuration and Selratia.Services.Constants appear to be unused. I will remove them and rely on the build to confirm that nothing in the file still needed them. The same rename runs through the partner implementation, the role object and the data-access interface. Other files outside this one may still use the old names and need checking. Some local variable names and the interface method GetSelratiaUserDS keep the old wording. They compile fine, and I will not chase them here.

Tests should check that GetAssignedUsers returns each user once when two partners share them. They should check that users without an e-mail are left out when requested, and that the e-mail list holds exactly those addresses. The notification getter should report true only for a non-deleted row of this folder and partner with the flag set. The setter should change only that folder's rows for the given partner. Copying a job should keep partner types, including the mapping of a null type to 0.